The table-position class in the Galvonia till code is cluttered with throwaway locals: both constructors copy the input string into a spare variable before splitting it, and several formatting properties store a result in a temporary only to return it on the next line. Tidy these spots so the code reads directly. Parsing and formatted output must stay exactly as they are.

Both `GalvoniaTischPosition` constructors assign `data` to a local `work` and only use it to call `Split('|')`. The getters around `tiarnr`, `tipreis` and `tibetrag` build a `strRet` from `string.Format("{0:F}", ...)` and immediately return it. None of these locals is reused, mutated or inspected, so they only add noise. I mean to split `data` directly and return the formatted string straight from the getters. I'm deliberately not touching anything more: the `Dec` temporaries with the divide-by-100 cents conversion stay, the blank lines stay, and I'm not changing to invariant-culture formatting or adding parse guards. The last two would change behaviour, and this is meant to be a pure readability change.

Edge cases are unchanged by construction. A short field array still throws on indexing, non-numeric fields still throw from `double.Parse`, and `"{0:F}"` still follows the current culture. Nothing outside this class needs to change. A test should build a position from a pipe-separated record, for example a price of "1250", and check that the formatted price is still 12.50 under a fixed culture. Another test should check that the article-number and amount getters return the same strings as before.